The enemy spawner has a redundant serialization attribute and verbose, fully qualified random calls forced by a namespace clash. I want it cleaned up to read like ordinary Unity code, with spawn timing and enemy and spawn-point selection behaving exactly as today.

`EnemySpawner` imports `System` only, as far as I can tell, for `[Serializable]`. That attribute does nothing useful on a MonoBehaviour, since Unity already serializes a component's public fields. The import also makes `Random` ambiguous between `System.Random` and `UnityEngine.Random`, which is why every call is written as `UnityEngine.Random.Range`. A `using Random = UnityEngine.Random;` alias would also resolve the clash. I would rather drop the attribute and the import, because then the alias isn't needed. Before doing that, I still need to check the rest of the file for any other `System` types it relies on.

Dropping the `(float)` cast needs care. With int arguments, `Random.Range` uses the integer overload, which excludes the max. The int result converts implicitly for `WaitForSeconds`, so the comment's "2, 3 or 4 seconds, never 5" still holds. If `yieldTimeMin` and `yieldTimeMax` were floats, the float overload would apply and change that, so I should confirm they are ints. A test should pin down that the delays are whole seconds in [min, max) and that the prefab and spawn-point indices stay within their array bounds.